Saving an existing BureauCoordRow (and the other generated row classes) builds its UPDATE with `WHERE id = <current Id>`. If a caller changes a row's Id before saving, the statement looks for the new id rather than the row as it is in the database. It then updates the wrong record or nothing, with no error. Changing a row's key and saving it should update the record that was loaded or last saved, and move it to the new id. Later saves should then target that new id.

Today the save path in BureauCoordRow does two things. For a new row it runs an INSERT followed by `SELECT LAST_INSERT_ID()` and assigns the result to Id. Otherwise it runs an UPDATE that writes every column, `id` included, from `_current`, and filters on `WHERE id = _current.Id`. The row keeps no memory of which key it had in the database. Both the SET and the WHERE therefore use the in-memory Id. If that value has been edited, the WHERE no longer matches the stored record. The update either hits another row that already has that id or touches nothing. The callback still marks the row clean and `RowState.Inserted`, so the caller believes the save worked.

The fix is to remember the last persisted state. I'll add a second field, `_original`, of the same record type as `_current`. The UPDATE will still set every column from `_current`, but it will filter on `_original.Id`. A changed key then moves the stored record instead of missing it.

`_original` has to be refreshed at each point where the row and the database agree:
- In the loader, right after `Validate()` and `IsDirty = false`.
- In the insert callback, after Id has been assigned from the scalar result.
- In the update callback once the statement succeeds.

For the update I'll take a copy of `_current` into a local before calling `ExecuteNonQuery` and assign that copy in the callback. The call completes through a callback, so the caller may edit the row again before the result arrives. Assigning `_current` at callback time would record edits that were never written. I also must not set `_original` before the statement completes, because a failure would then leave the row pointing at a key the database never got.

I could store only the original Id as an int. Keeping the whole record costs little and follows the backup pattern the class already uses with `_backup`. It also leaves room to compare other fields later if needed. Another option is to forbid changing Id on existing rows. That would break callers who legitimately renumber rows, and it would not help the other generated classes that share the template.

The copy semantics need a check. In the other generated classes the record type is a struct, so assigning `_current` to `_original` takes a real snapshot. I need to confirm that BureauCoordRecord is also a struct. If it were a class, `_original` would just alias `_current` and the fix would do nothing.

There are two edge cases. The first is a row built in memory that takes the update branch without ever being loaded or inserted. `_original` would then hold a default record and the WHERE would probably use a default id; whether that path can occur depends on how new rows are detected, which I should check. The second is a new Id that collides with an existing row, which the database will now reject instead of the update landing on that other row.

The same change has to go into each generated row class: BcRemoteAccessDatabaseParam, BcRemoteAccessDatabase, ServiceLog, the rapport visite row, and probably the others, ideally through the generator template. A test should:
- load a row, change its Id, save it, and check that the record moved from the old id to the new one;
- save again and check that the new id is now the target;
- edit the row while a save is still pending and confirm that `_original` reflects only what was written.